SuggestionRecord types its Level field as Priority2, a name that says nothing and sits apart from the rest of the codebase's priority handling. The record's severity should use the project's ordinary Priority type, so that callers reading suggestion levels work with one consistent, clearly named type.

SuggestionRecord reads a fixed layout of Int32 fields from pData: Line, Column, Kind, Category, Level, Action and Length. Level is read at Offset + 16 and cast to Priority2. The cast does nothing beyond reinterpreting the integer. So moving to Priority only changes the field's type and the cast. The offsets and byte layout stay the same. I am only renaming the type, not converting its values. That is fine as long as Priority has the same underlying integer values as Priority2 did. I still need to check that Priority exists with matching members and that nothing else still names Priority2.

This goes along with other cleanup of odd names, such as ProcessingFlags getting real member names. Any code that compares Level against Priority2 members has to move to the Priority equivalents. A test should build a byte buffer with a known integer at Offset + 16 and check that Level comes back as the expected Priority value. It should also check that the fields next to it, Category at Offset + 12 and Action at Offset + 20, still parse correctly.